In the multiplayer map room dialog, the stage wheel can stop on a padding panel past the last real stage, which leaves an invalid stage selected. The stage wheel should snap back to the last real stage, the same way the map wheel already does.

When the stage scroll settles, the code takes the origin's local y, adds 2.75, divides by separator_scroll and truncates to get a panel index. That index goes straight to ScrollPosSet with eNumberPanel.stage, and then the map wheel is rebuilt for the new stage. Nothing bounds the stage index from above, so a scroll that lands on a padding panel past the last stage produces an index with no real stage behind it. The map wheel's handler already guards against this. It compares its index with MapAllNumGet(stage_id_select) and clamps, and the comment there even points out that the stage wheel is not clamped.

I'll follow the same pattern. I take StageAllNumGet() as the maximum and clamp num to it when it goes over, before ScrollPosSet runs. That way the snapped position and the stage used to rebuild the map wheel both stay valid. The clamp uses a strict greater-than, just like the map wheel, so this is probably right if StageAllNumGet returns the last valid index. That is worth checking. The comment in the map handler also needs updating to say that both wheels are clamped. A test should scroll past the last stage and check that the wheel snaps to the final stage and that the map wheel is built for that stage.